In the horizontal drag list, recycling a child at either end can call the item update callback with an out-of-range index: m_listMaxLength past the right end, or -1 past the left end. Every callback has to guard against these indices. The list itself should only ever pass valid indices from 0 to m_listMaxLength - 1.

When DragTween recycles a child during a drag, it moves the child to m_lastItemPos and calls m_updateItem with m_curShowEndIndex + 1. Going the other way, it moves the child before m_firstItemPos and calls m_updateItem with m_curShowStartIndex - 1. Neither call is checked against the list bounds. At the tail the index can reach m_listMaxLength, and at the head it can be -1. A comment in the code even tells callbacks to tolerate both. I want the list to own this rule. So I'll keep the repositioning and the start and end index updates as they are, and only skip the callback when the index falls outside 0 to m_listMaxLength - 1. The comment then goes away.

UIHorizonList has the same two unguarded calls, so it gets the same checks. Its scroll-back offset also adds the viewport width to itemAreaSum.x where it should subtract it, and that needs fixing too. A test should drag past both ends and check that the callback never sees -1 or m_listMaxLength.